Several UI test classes each carry their own private copy of a reflection helper for reaching a window's controls and private fields. One of them also hand-writes the code that finds the program's folder browser dialog, sets the folder and presses OK. Meanwhile the shared runner's answering routine only handles file dialogs and message boxes, so a folder dialog cannot be answered through it. I want one shared way to look up controls and fields, and one answering routine that also handles folder dialogs, so the test classes stop duplicating this fragile reflection code.

Right now the runner's `Get<T>` reads a field of the main window through `typeof(Form1)`. The log-file tests define their own `Field<T>` with a `Private` binding-flags constant. The update tests have a `Field<T>` that takes a `Form`. The diagnosis tests call bare `Find<T>` and `Field` helpers, probably local ones too. `Answer` waits for a dialog and casts its `owner` to `FileDialog`, then fills `fileNameComboBox` and clicks `openSaveButton`. If it meets a folder browser, that cast throws. That is why the log-file test does its own dialog handling: it searches `Application.OpenForms` for `DialogForm`, sets `SelectedPath` and clicks `okButton`.

I'll put `Find<T>` (a recursive `Controls.Find`, taking the first match) and `Field<T>` as static members on `Harness`. `Field<T>` uses the runtime type of the object, so it works for any window, not just `Form1`. The flags include both non-public and public, so it covers private designer fields as well as public ones. `Get<T>` then just delegates to `Harness.Field<T>(Form, …)`. I'm keeping the helpers on `Harness` rather than moving one class's copy into a base class, because the tests already call `Harness.WaitFor` and not every test class shares a base.

Inside `Answer`, `owner` becomes a plain object. If it is a `FolderBrowserDialog`, I set `SelectedPath` and click `okButton` on the dialog's thread, then return; anything else keeps the existing file-dialog path. `Answer` finds the dialog on its own, so the log-file test can simply call `program.Answer(str_Folder)` when logging is switched on. I need to check how `Answer` returns after a dialog and whether it waits for the dialog to close. Either way, the test still waits for the Log File window to be disposed. The doc comment should now mention folder dialogs and the OK button.

Every call site moves to the shared helpers. In the diagnosis tests, the untyped `Field` becomes `Harness.Field<object>` followed by the existing casts, so unboxing to `byte` and `int` still works. The local copies and the `Private` constant go. For testing, the existing log-file test with logging on should now pass through `Answer`, and the output file should land in the chosen folder. The file-dialog tests should behave as before.